Inserting a new Kreditor zone row into abaZusatzkostenKreditorZonen currently fails, or misbehaves, because the generated INSERT tries to write the ID column, which the database assigns itself. New zones need to save cleanly and let the database assign their ID.

Right now InsertStatement is built once, statically, by SqlBuilder.GetSqlInsertString from a fresh ZusatzkostenKreditorZonenItem and the table name. That presumably reflects over every property of the item, ID included, so the INSERT lists ID with an @ID parameter. If ID is an identity column, as the Clause "ID = @ID" and the usual pattern suggest, SQL Server rejects an explicit value. Even where it doesn't, a default 0 gets written. I still need to confirm the column definition.

The builder already accepts further arguments: a third one, which I pass as null, and an exclusion list to which I pass "ID". So I don't need to hand-write the statement or strip ID from the item. The select stays as it is. I should check how the insert caller reads back the new ID, if it does at all. A test should insert two zones and assert that both succeed and receive distinct database-assigned IDs.